The DXF import form in Beaver.Forms.Dxf_Forms no longer builds against the current DoubleEdit and BeaverDll libraries. Its designer code still uses enum member names those libraries no longer have: "distance" and "nothing" for a DoubleBox's measure type, and "wireframe" for the 3D view's display mode. The form should compile and open in the designer again. The coordinate, length and minimum-length boxes should still behave as length inputs, the scale factor box should be treated as a scale, and the preview should still show a wireframe, so that DXF import keeps working as it does now.

The InitializeComponent code of this DXF form sets MeasureTyp on several DoubleBox controls and sets displayMode on beaverViewCont. dbX, dbY, dbZ, dbVisLen, dbFacLen and dbMinLength all use DoubleEdit.eMeasureTyp.distance. dblFactor uses eMeasureTyp.nothing. beaverViewCont uses BeaverDll.eDisplayModes.wireframe. The enums in the updated libraries no longer define these members, so the file stops compiling and the designer can't load the form.

For the coordinate and length boxes, the member that stands for a physical length is Length, so each "distance" becomes eMeasureTyp.Length. Other forms use other spellings for the same idea, such as eLength, length and mm. I won't try to make this form match them. It has to use the exact member names the enum defines, and I should check each name against the enum instead of copying from a neighbouring form. Making the rest of the project consistent is a separate question.

dblFactor needs more thought. A mechanical rename of "nothing" would give the no-measure member, and another form uses noMeasure for that. But this box is the import scale factor, and the enum now has a Scale member that describes it more precisely. So I'm choosing eMeasureTyp.Scale on purpose rather than just matching the old name. The risk is that Scale probably changes how the box formats or converts its value compared with the old no-measure behaviour. I need to confirm in DoubleEdit that Scale leaves a plain factor such as 1 or 1000 unconverted, with no length unit applied. Otherwise a DXF drawn in millimetres would be scaled wrongly on import.

For the preview, the wireframe mode is now WireframMode. The spelling looks unusual, but it is the identifier the enum exposes, and code has to match it exactly. Fixing the spelling would mean changing BeaverDll, which is outside this form. The dblFactor_Leave handler, the resource bindings through ApplyResources, and the decimalPlaces and dValue initialisers all stay as they are, so layout and localisation should not change. Only the enum values change.

Edge cases. If Length converts or displays differently from distance, values read from dbX, dbY, dbZ and the length boxes could shift by a unit factor. I should check that the code-behind reading dValue still gets the same base unit. Other files in the project reference the same enums and need the same treatment before the solution builds. Sibling forms are being fixed alongside this one, but there may be more, so I'll build the whole solution and search for any remaining old member names. I also need to make sure the .resx files don't serialise MeasureTyp or displayMode values, because a stale name there would only fail at runtime.

A test should pin down four things. The form builds and opens without a designer error. Entering a coordinate in dbX gives the same stored dValue as before for the same input and unit setting. A scale factor typed into dblFactor comes through unchanged into the import. The preview shows a wireframe rendering. A small automated check that sets the import factor and reads back the scaled geometry would catch any accidental unit conversion from Scale.